Calling ShowViewInWorkspace twice with the same viewId keeps creating new views. The first call adds a view but does not register it under that viewId, so the next lookup misses. Repeated calls should find and reshow the existing view, not stack duplicates in the workspace.

ShowViewInWorkspace checks WorkItem.SmartParts.Contains(viewId) and, if that succeeds, fetches the view with Get<TView>(viewId). Otherwise it calls AddNew<TView>() with no id, so the new view is stored under some other key and never under viewId. The Contains check therefore fails on every call, and each call builds and shows a fresh view. The comment above the line even states this. The fix is to pass viewId to AddNew. Then the first call registers the view under the id the lookup expects, and later calls reuse it. I'll also update the comment to match.

I don't want to add a separate step that registers the view after it is created. The collection already supports adding under an id, and doing it in one call keeps the Contains and Get path consistent. Callers that relied on getting a new view each time will probably need a look.

A test should call ShowViewInWorkspace twice with the same viewId and assert both calls return the same instance. It should also check that a different viewId gives a distinct view.